The forms in P88_FK each run small parameterised SQL queries their own way. Some go through DialogPola.Wartosc, which is a dialog/field class and a poor home for data access. Others carry their own private Polecenie helper. Document numbering logic is also duplicated between import forms. I want these ad-hoc lookups, such as next-number and uniqueness checks, to go through one shared place. The forms should behave as they do now.

In this form, the report-definition editor calls DialogPola.Wartosc twice. On a new row it asks for the next NrSpr as IsNull(MAX(NrSpr),0)+1 for the current JK. In the Validating handler for tbNrSpr it counts rows with the same JK and NrSpr but a different UID, to reject duplicates. Both calls pass name/value parameter pairs. Pulling scalar queries out of a dialog-oriented class and into a shared SQL helper (SlownikiSql, with Scalar and Command) lets the import forms drop their copy-pasted Polecenie methods too. For this file it is a straight rename of the call. The SQL text, the parameter order and the Convert.ToInt32 around the result stay as they are.

The main risk is semantic drift. The new Scalar has to accept the same alternating name/value params and should probably map null to DBNull, as Polecenie did. It also has to return a value that Convert.ToInt32 accepts. For MAX+1 that is guaranteed by IsNull, and COUNT(*) always returns a row. The other forms, the partner list and the row/column definitions, get the same swap. The import forms start calling a shared, static NumDow that takes JK, OkrSpr and DataOdO. A test should check that the first NrSpr for an empty JK is 1, and that a duplicate NrSpr for another UID still cancels validation.